The debug menu has no way to reach the battle, scenario, payment and skeleton test screens. Testers and developers have to reach them by some other path. The menu should offer a button for each of these four screens, so that each can be opened directly.

This presenter subscribes to the view's buttons through OnClickAsObservable. For each button it calls dispatcher.MoveAction with an action type, as it already does for TestLWFAction and SampleTopAction. The view class is gaining four Button fields: testBattleButton, testScenarioButton, testPaymentButton and testSkeletonButton. Nothing wires them yet, so pressing them would do nothing. I'll subscribe each one to MoveAction with TestBattleAction, TestScenarioAction, TestPaymentAction or TestSkeletonAction.

I'll use the one-line lambda form rather than the braced blocks around them, because each handler is a single dispatch. The action types need a look to confirm they exist and resolve in this namespace. The new fields also need to be assigned in the scene or prefab, or the subscriptions will throw a null reference. Separately, the battle test's background loading is being adjusted so its bundle loads before the asset is read. A check should confirm that each button moves to its matching action.